The update box controller spreads its panel width (400) and scene-image strip height (170) across many places as bare numbers: the docked and dynamic positioning, the drag clamp, the size calculation, the icon placement and the scene-image cover fit. The title gap (10) is written out the same way, and locals carry names like num, num2 and array. This makes the layout hard to read and easy to break if either dimension ever changes. I want the class to use its own named dimensions and descriptive locals throughout, with no visible change to the layout.

Today the panel width appears as the literal 400f in about a dozen places. These include ContentWidth, SceneImageRect, the dynamic-mode centring in Update, the LockedDragOffset calculation, CalculateDimensions, SetUpdate's description, backdrop, icon and size rects, and the docked-position clamp. The scene strip height appears as 170f in SceneImageRect, in both height paths, in the cover-fit maths and in the summary-only downward shift. The gap after the description box is written as 10f, even though a TitleMargin constant of 10 is declared at the top of the class. CalculateDimensions and SetUpdate have to agree exactly on height, so having the same numbers typed independently in both is fragile.

I plan to route every one of these through named values: Width for 400 and TruncatedSceneImageHeight for 170. Both probably already sit among the class's other dimension fields, but I still need to check that they exist and hold those exact values. If they don't, every result shifts. The title gap becomes TitleMargin. I'm using the constants that already exist rather than adding a local alias in each method, because the static initializers need them too, and the two height paths should read the same source.

Static initializer order is one edge case. ContentWidth and SceneImageRect are static readonly fields computed when the type is initialised. If Width or TruncatedSceneImageHeight were non-const static fields declared further down, they would still read as 0 at that point, and the rect and content width would come out wrong. I have to confirm they are const, or declared earlier. TitleMargin is an int const, so adding it to a float height is fine.

While I'm in these methods I'll rename the opaque locals to say what they hold. In Update the names become anchorOnScreen and pulseTime, and in the context-panel placement iconCorners. In both layout methods the names become height, titleWidth, titleHeight and descriptionHeight. The cover fit gets areaAspect and imageAspect, the tooltip text becomes explanation, and the docked-position maths uses centreY, boxTop and boxBottom. The pulse comment mentions the old local by name, so I'll update it to match. The cover-fit aspect calculation has (float) casts on sprite.rect.width and height. Rect already exposes floats, so dropping the casts doesn't change the result. The other comments that quote 400, 170, 332 or the −1120 range still describe the real numbers, so they can stay.

Nothing outside this class should need to change. CalculateDimensions still returns a vector whose x is the width. The docked clamp still subtracts the width twice from the scaled screen width. The summary shift still subtracts the strip height. All of this holds as long as the constants keep the old values.

A test should pin down that nothing moves. For a given update, decision and summary flag, CalculateDimensions should return width 400 and the same height as before. SetUpdate's final PanelHeight should equal that height, both in summary mode and in full mode, and with and without the context and explanation icons. The docked clamp on a 1920-wide scaled screen should still bound LockedDragOffset to the range −1120 to 0. The cover fit for a sprite wider than 400:170, and for one narrower, should produce the same rects as before.